Varius keeps its own misspelled copy of the Enemy component, `enemyCompoonent`, next to the inherited `enemyComponent` it already sets. Having two names for one reference is confusing and invites the two drifting apart. The hero should use a single, correctly spelled component reference, with targeting and movement behaving exactly as they do now.

In Start, Varius fetches the Enemy component into its private field `enemyCompoonent` and then copies it into `enemyComponent`, which appears to be declared higher up, probably on HumanHero or one of its bases. The state checks for iddleState, movePointPatrol and moveTargetState all read `enemyCompoonent.target`, and MovementTarget is passed that target. Both fields point at the same object, so behaviour is correct today. The problem is readability and risk: if someone later reassigns only one of the fields, the logic would quietly read a stale reference.

I'll drop the private field, assign GetComponent<Enemy>() straight to `enemyComponent`, and read `enemyComponent.target` everywhere. Renaming the private field would still leave a duplicate, so removing it is cleaner. The inherited field's accessibility should be confirmed, though Start already writes to it. Nothing outside this class should depend on a private field, but I'll check for any other `enemyCompoonent` uses in Varius. This is a behaviour-preserving rename. A quick play check should confirm that Varius still switches from idle or patrol to moving toward a target when one is set, and still follows it.